The test weather generator computes the hourly global radiation inline, so tests have no way to know what radiation a given hour received. Tests should be able to get the exact radiation for any hour, matching the one-decimal value written to the weather file, to check simulation output against it.

The generator in the test helper loops over hours and computes a local Iglob for each one. Between hour 6 and 18, exclusive, it is 500 times the sine of the hour's position in the sun period, and 0 otherwise. It writes this value, plus 0.4 and 0.6 of it, into each weather line using the "0.0" format. Because the value lives only inside the loop, a test that wants to assert on radiation-driven results would have to copy the formula. It would also use a slightly different number from the one the simulation reads back, since the file keeps only one decimal.

I'll move the formula into a public static function of the hour of day. It rounds to one decimal with Math.Round, so the value a test gets matches what the file holds. The loop calls this function for all three columns. Math.Round uses banker's rounding and String.Format rounds away from zero, so a value exactly at a midpoint could differ. That is probably rare with these sine values, but a test should pin the noon value of 500 and 0 at hours 6 and 18. The tests that use this helper still need updating to call it.